The video export path picks its codec by parsing the string "MPEG4" into AForge's VideoCodec enum at runtime. A typo or a renamed member would only show up as an exception when a user exports. The codec choice should be checked when the code is compiled, and the export behaviour should stay the same.

In the export routine, a VideoFileWriter is opened with the width and height of frame 0, the Fps value and a codec. That codec currently comes from Enum.Parse on the literal "MPEG4", cast back to VideoCodec. Parsing a fixed string gains nothing. It hides the dependency from the compiler and from refactoring tools, and it pushes any mismatch to a runtime ArgumentException in the middle of an export. Referencing VideoCodec.MPEG4 directly produces the same enum value, and the compiler checks it. I could keep the parse and wrap it in error handling, but nothing here varies. If the codec ever needs to be configurable, that should be a separate change.

This is the same kind of cleanup being done elsewhere in the project, such as dropping redundant casts in the MainFile constructor call and in the width calculation. There are no edge cases, because the resulting value is identical. A test only needs to confirm that an export still opens the writer with MPEG4 and produces a playable file of the expected dimensions.